When adding a bank account, the form encrypts the serial number, address and protected column through the unqualified EnData helper. The shared encryption helpers now need to be reached by their qualified home in SysSecret. Without that, bank creation no longer builds or behaves consistently with the other account forms.

Right now AccBankAdd calls EnData directly. It uses LoginUser.sseOpen, the 256/256 parameters and LoginUser.sseKey to encrypt cBankSNo, cBankAddress and cSseColumn before building the Insert Into AccBank statement. The same unqualified call shows up in AccTypeAdd and AccBoxAdd. UserSlt uses EnStrKey the same way. The encryption routines are being addressed through SysSecret, so I'm qualifying each call as SysSecret.EnData. The arguments and the CStr wrapping stay exactly as they are, so the stored ciphertext should not change. Qualifying the calls is more explicit than adding an import.

The other callers need the same treatment, and I'll grep for any remaining bare EnData, EnStrKey or matching decrypt calls. A test should confirm two things. First, a bank row saved after this change decrypts to the entered serial number and address. Second, its values match rows saved before the change, since the argument order is identical.